The code that resolves an object name to its TYPUS value through the object manager is hard to follow. In all three call forms the local variable called `code` actually holds the profile ID and `profile` holds the key value. The nearby code-selection routine also uses vague names for its parsed flag and its "arguments valid" marker. Results are correct today, but the naming invites a real bug on the next edit. Please make the names say what the values are, and keep the Lisp-visible behaviour and results exactly the same.

In the name-lookup function, each branch fills `code` and `profile` and then calls `ObjectManager.FieldGet(code, profile, "TYPUS")`. In the two-argument form, `values[0]` is assigned to `code` and `values[1]` to `profile`. The comment above that branch gives the order as profile_name followed by pkeyval, so `code` holds the profile. In the one-argument form, `code` gets `ObjectProfiles.ActiveProfileID` and `profile` gets the key string. In the entity form, `profile` comes from the first group-code-1000 string in the `rbNT` xdata, and `code` comes from `rbOP`, falling back to the active profile ID. In every branch the names are backwards. The values still reach `FieldGet` in the right order only because the call passes them in the same swapped order.

My plan is to swap which variable each value goes into and also swap the argument order at each `FieldGet` call, so that it reads `FieldGet(profile, code, "TYPUS")`. I checked each branch. The two-argument form still passes `values[0]` first and `values[1]` second. The one-argument form still passes the active profile ID first and the key second. The entity form still passes the `rbOP` value, or the active profile, first and the `rbNT` value second. What `FieldGet` receives does not change. The order `SelectNewCode` already uses is profile first, then code, so the lookup will now read the same way.

I could instead leave the variables alone and only add comments. That keeps names that contradict their values, which is exactly the trap I want to remove. I could also change only the `FieldGet` argument order, but that would change behaviour and break the lookup. Renaming and reordering together is the only option that fixes readability and keeps the semantics.

The early exit in the entity form needs care. It currently returns null when the `rbNT` lookup is null, and after the change that same lookup is assigned to `code`. So the check has to move with the value, meaning it is still the `rbNT` result that triggers the null return. The later `code != null && profile != null` guard is symmetric, so it is unaffected. The `none` fallback and the `ProtocolPrint(rb)` calls stay as they are.

In the code-selection function, `flag` only records that the argument list matched one of the accepted shapes, so I will call it `valid_args`. The boolean parsed from the T or nil argument is passed straight to `SelectNewCode` as its third parameter. Calling it `with_parents` probably misdescribes it. I expect `allow_profile_change` matches what that parameter does, but I still need to confirm this against the `SelectNewCode` signature before settling on the name. The parsing rules, the defaults (the flag starts true, and an empty profile falls back to `ActiveProfileID`) and the accepted argument counts of 1, 2 and 3 all stay the same.

Nothing outside these functions should need changes, because no signatures change. Tests should fix the current outputs in place. The two-argument form with an explicit profile and key should return the expected TYPUS. The one-argument form should resolve against the active profile. An entity with only the key xdata should fall back to the active profile, and an entity without key xdata should return null. For selection, T and nil in the second or third position should still pass through to `SelectNewCode` unchanged, and an invalid argument shape should leave `data` untouched.